The row limit of 10 and the mouse-wheel notch size of 120 are hard-coded as bare numbers across the row actions, settings validation and wheel handling, along with the thread-count range. Each value should be defined in one place so the copies cannot drift apart.

In this action class, the row count is clamped with Util.Bound(rows, 1, 10) in two places: once in the check that decides whether anything changes, and once when the new layout is computed. The remaining delta is then reduced by a literal 120 for each step. Elsewhere the same numbers appear again: settings bounding for ZoomingRows and RateRows, other wheel actions, SetRows queueing 120, and the numeric up-down helper rounding by 120. If someone raised the row maximum in one spot, the check and the layout would disagree, because one would still clamp at the old 10.

I'll use a shared Default.MaxRows and WinUtil.WHEEL_DELTA rather than a local constant in each class, since the values span both the Pellera and BELLERO namespaces. The thread-count check in the settings dialog gets Default.MinThreadCount and MaxThreadCount in the same pass. Those constants must keep 10, 120 and the old 1..10 thread range so behaviour is unchanged. The existing comments that mention 1..10 and 120 still hold as long as those values stay the same. A test should confirm that rows of 12 clamp to the maximum and that a delta of 360 gives three steps.